The development CAD commands no longer build against the plugin's update policy manager and preparation API. They call `EnsureAvailable` with option flags such as `allowDeferred`, and the workspace preparation call passes an `expectedWorkspaceStateVersion` argument. Every command entry point across the plugin uses its own mix of these flags. I want all commands gated by the same plain availability check, and the preparation call to pass the "snapshot_empty" value under the parameter the API actually expects. The comments should describe what the checks really do.

In `VerifyPersistedCadOutput`, the first gate calls `EnsureAvailable(allowDeferred: true)` and the one inside the try calls it with `allowDeferred: false`. The comment explains that as a lenient check followed by a strict one. `RunCadVerticalSlice` also passes `allowDeferred: true`. Other command classes pass `enforceRequired`, `userInitiated`, `showMessage`, `selectUpdate` or `showPrompt`. These are probably not parameters of the current `EnsureAvailable`, which seems to take none. So I make every call the bare `EnsureAvailable()` rather than try to recreate a flag surface that only some callers would use. Whether it still prompts or shows a message is up to the manager, and I should check that it behaves as these callers expect.

Once both checks in `VerifyPersistedCadOutput` are identical, the deferred-versus-strict story in the comment is false. I rewrite the comment. A blocked policy returns at the first check, before any result file exists. The check inside the try stays, and if it ever fails it throws the existing `InvalidOperationException`, so the block is recorded as a failure in the result JSON. That second check only matters if the policy changes between the two calls. I keep it because it costs little and keeps the result file honest.

The preparation call in the vertical slice passes "snapshot_empty" as `expectedWorkspaceStateVersion`. The call needs to name `knowledgeSnapshotId` instead, which is probably what the preparation method now declares. A test should confirm the project compiles, that a blocked policy leaves no result file for either command, and that preparation receives "snapshot_empty" as the knowledge snapshot.